When the FEModeler GUI add-in unloads, its UI event handler stays subscribed to the framework's event singleton. That keeps the handler alive, and it can still run after unload. Unloading the add-in should stop those handlers from receiving ViewCoordinateMapChanged and ApplicationAboutToExit.

The UIEventHandler constructor subscribes two handlers, frameworkEvents_ViewCoordinateMapChanged and frameworkEvents_ApplicationAboutToExit, on FrameworkEvents.Instance.UIEvents. The comment there even notes that nothing detaches them. On unload the add-in only sets m_UIEventHandler to null, and only when running interactively with a UIManager and event manager present. The singleton still holds delegates to the instance, so it is never collected and its handlers can fire after unload. I'll add a method on UIEventHandler that unsubscribes the same two delegates. Unsubscribing a freshly constructed delegate works because delegate equality compares target and method. I'll also fix the comment.

In the unload path I call it whenever m_UIEventHandler is non-null, before and apart from the existing interactive check. The subscriptions exist whatever that condition is, so they need removing either way. A test should raise both events after unload and confirm that neither handler runs.